When the microphone fails to start, the recording screen still shows the volume indicator. Stopping the recording then still tries to write and send a WAV file. With no microphone available, the UI should show no volume and nothing should be saved or sent, so users aren't misled and no empty upload happens.

In MicRec, turning recording on calls StartMicrophone and then always activates volumnObject. Stopping reads Microphone.GetPosition, ends the microphone, and goes on to build the .wav path under Application.persistentDataPath before saving. If the microphone never started, audioSource.clip is probably left null. Yet the volume display still appears, and the stop routine goes on to write and send a file from a clip that does not exist. I'll use audioSource.clip as the signal that recording really began, since StartMicrophone probably assigns it. Checking the device list again would duplicate logic and could disagree with what actually happened.

Two guards cover it. volumnObject is activated only when the clip is non-null, and the stop coroutine yields break right after Microphone.End when the clip is null, before any file work. Microphone.End still runs either way. A test should start recording with no device and confirm that the volume object stays hidden and that no file is written or sent. A normal recording should still save.